The XueGao and HanBao pickups trigger the run panel's PlayBingGanAni with a bare integer (3 and 2). The animation call now expects a string that names the sprite and what is credited. These pickups should play their sprite with nothing credited and keep working under the new call format.

Today, in OnTriggerEnter, XueGao deactivates itself recursively so it cannot fire again. It then asks UIManager to call PlayBingGanAni on BearGameRunPanel with the integer 3, plays the coin sound and goes on to the panel check. HanBao does the same with 2. The panel's PlayBingGanAni probably parses a compound string now, something like sprite_x_y. The task asks for the sprite with "nothing credited", so the trailing parts are most likely amounts, and an int argument would no longer match. I'll pass "3_0_0" here and "2_0_0" in HanBao rather than giving the panel an int overload, so there is one message format. I'll also fix the comments, which still speak of sending a number.

The deactivate-first order, the coin sound and the null checks on UIManager and MusicManager stay as they are. I still need to check PlayBingGanAni's parsing and any other callers that pass ints. A test should pin that touching XueGao shows sprite 3 and credits no coins or items, and that a second trigger does nothing.